The duplicate field-name rule fires falsely when one fields business object holds unsaved rows for more than one table. Two tables that each have a field with the same name (such as CustID) are refused. The name should only need to be unique within its own table.

When the database count (intDBCount) is zero or less, the rule counts matching names among the buffered rows. It runs Select on CurrentDataTable with a filter on fld_name alone, doubling single quotes, and then subtracts one for the current row. That filter ignores which table each row belongs to. If the buffer holds rows for several tables, a field named like one in another table still pushes the count above zero and the rule breaks. The fix is to add fld_tbl_pk = TablePK to the same filter. TablePK is probably the table of the row being checked, but I want to confirm that before relying on it. Scoping the existing Select keeps the subtract-one logic and the quote escaping unchanged, so nothing else needs to move.

Edge cases: TablePK is an integer, so it goes into the filter as a plain number with no quoting. The current row must still match its own filter, or the count would drop to minus one. That holds only if the row's fld_tbl_pk equals TablePK, which is another reason to check what TablePK holds.

Tests should cover two cases. First, two fields with the same name on different tables, buffered in one object, both save. Second, two fields with the same name on the same table are still refused.